After the camera has been running for a while, memory use keeps rising. Every incoming frame leaves bitmaps and drawing objects behind that are never freed. The frame-rate figure is also wrong after capture is stopped and started again, because its timing carries over from the earlier session. Capture should run indefinitely with flat memory, and the frame rate should be measured from the start of each session. Pressing "capture image" before any frame has appeared should do nothing rather than fail.

In the new-frame handler, `CameraService` clones `eventArgs.Frame`, draws the crosshair on the clone, and hands the result to the UI thread. There it replaces `_currentFrame` without disposing the bitmap it held before, so a GDI bitmap leaks on every frame. `DrawCustomCrosshair` also creates a `Pen` and a `SolidBrush` for the centre dot each time and never disposes them. Separately, when capture starts the code calls `_frameStopwatch.Start()`, which resumes from any elapsed time already on the stopwatch. On a restart the FPS calculation therefore divides by a time that includes the previous session, while `_frameCount` goes back to 0.

The fix is to dispose the old `_currentFrame` just before overwriting it. That is safe because `Dispatcher.Invoke` runs synchronously on the UI thread, where the swap happens. I will wrap the pen and brush in `using`, switch to `Restart()`, and pass the frame to `DrawCustomCrosshair` without the extra `Clone()`. Dropping the clone means I must be sure the bitmap that comes back is one this service can own and later dispose, and not a frame the video source reuses or frees after the event returns. I still need to check that. Any consumer holding on to the old `_currentFrame`, such as image saving, could now touch a disposed bitmap, so those paths need a look too.

In the view model, `CaptureImage` should also return when `CurrentFrame` is null, so saving before the first frame does nothing. Tests should check that memory stays flat over many frames, that the FPS after a stop and start reflects only the new session, and that capturing before any frame arrives opens no dialog.